The device status components in the admin site write their render trees by hand, and these methods are hard to read and review. The builder is called `__builder`, the child-content builder is `__builder2`, and every parameter is wrapped in long fully qualified type-check calls. Anyone adding or changing an alert has to dig through that noise to find the icon, severity, variant and message. I want these methods to read like ordinary, maintainable C# with clear names and short type references. Rendered output and sequence numbering must stay exactly as they are.

This component's `BuildRenderTree` renders four `MudAlert` blocks. They use DoorFront, DoorBack, and SensorDoor twice. Each block gets its severity, variant and message from `Severity(i)`, `Variant(i)` and `Message(i)` for indexes 0 to 3, plus `Dense` true and `Class` "my-2". The builder parameter is `__builder`, and the child-content lambda takes `__builder2`. Every value passed to `AddComponentParameter` is wrapped in `global::Microsoft.AspNetCore.Components.CompilerServices.RuntimeHelpers.TypeCheck<T>(...)` with a fully qualified `T`. The component type and the `RenderFragment` cast are spelled out with `global::` too. The double-underscore names are unclear, and the qualification makes each line several times longer than what it actually says.

The fix is mechanical and has a narrow scope. I rename `__builder` to `builder` and `__builder2` to `contentBuilder`. I write `MudAlert` and `RenderFragment` by their short names and pass values straight to `AddComponentParameter`. I keep the hand-written `BuildRenderTree` rather than converting to a `.razor` template. The summary comment above the method explains the sequence-number layout (blocks of eight, markup at 8, 17 and 26), and people maintain this method directly, so it should stay in C#, just legibly.

I have to watch two things. First, `TypeCheck<T>` is not pure noise. `AddComponentParameter` takes its value as an object, so the wrapper was the only compile-time guarantee that, say, `Severity(0)` yields a `MudBlazor.Severity`. Without it, a helper that returns the wrong type would compile and fail only when the parameter is applied. I accept that here because the helpers are small and local, but a render test has to cover it. Second, the class has methods named `Severity` and `Variant`, so those names refer to the methods inside the class, not the MudBlazor types. That is probably why the types were fully qualified. Once the wrappers are gone, neither name appears in a type position, so there is no clash. `MudAlert` and `RenderFragment` don't collide with any member. They do need the `MudBlazor` and `Microsoft.AspNetCore.Components` namespaces imported. `Icons` is already used unqualified, which suggests the MudBlazor import is there, but I still need to check both.

Sequence numbers must not move. The renderer diffs frames by them, so each literal from 0 to 34, including the markup line breaks at 8, 17 and 26, stays exactly where it is. The doc comment about giving new alerts a fresh, non-overlapping range stays true. The comment about the line break between alerts stays as well. I also keep the duplicated SensorDoor icon on the third and fourth alerts. It's outside this cleanup, and changing it would change output.

The sibling status components follow the same pattern and get the same treatment so the folder reads consistently. One has three alerts with breaks at 8 and 17. The single-alert ones use the Monitor or Videocam icons, and one of those calls `AlertSeverity()` and `AlertVariant()`. Every file keeps its sequence numbers and comments, and each needs the same check that its usings cover the short type names.

A test should render this component for a representative status and confirm four alerts appear in order with the expected icons. Each alert's severity, variant and message text should match what `Severity(i)`, `Variant(i)` and `Message(i)` return for that index. Each alert should have `Dense` set and the "my-2" class. Because the compile-time type checks are gone, the test should assert on the actual `Severity` and `Variant` parameter values of the rendered `MudAlert` components, not just the markup. A re-render after a status change should update the alerts in place, which confirms the sequence numbering still lines up.